Several method names in the game scripts are misspelled, for example the perfect-landing check in the rotator and the sound call it makes. The misspellings make the code harder to read and search. These methods should have correctly spelled names, and gameplay should stay exactly the same.

In Rotator, OnRotateComplete calls a private method, IsStickScalePerfact. That method checks whether the stick's max x lands within 0.05 of the next stand's center. If it does, it calls SoundManager's MakePerfactSound and plays the tweener on perfactText. Renaming the private method to IsStickScalePerfect only touches its declaration and its one call site here. MakePerfactSound is public on SoundManager, though, so its declaration must be renamed together with this call, or the code won't compile. I'm doing this as a plain rename, with no compatibility wrappers. Nothing outside the scripts should reference these names by string, but a SendMessage or Inspector-wired event using the old name still needs a check.

I'll keep the scope to method names. The field perfactText, the PerfactSound clip, and the "Perfact..." log string stay as they are. Renaming serialized fields would break Inspector references. The same sweep also fixes misspelled method names in other classes, such as InstantiatDimond, OnResumePlayerBehaveir, and the background scaling and instantiate helpers. A compile plus a quick playthrough should confirm that a perfect landing still plays the sound and shows the text.